In the NVH application model, the unit element's quantities relation allows exactly one quantity per unit. In practice several quantities can share the same default unit, for example different quantities all measured in metres. The model should allow a unit to be referenced by any number of quantities, including none, so that such data is representable and validates.

The unit element declares its Quantities relation to NVHQuantity with minimum 1 and maximum 1, and the comment beside it describes this as a one-to-one match with the quantity's link back to its default unit. That is the wrong way round for this association. Each quantity points to a single default unit, but a unit is the "many" end: many quantities can share one unit, and a unit can exist with no quantity using it yet. With 1..1, a unit with two or zero quantities breaks the declared cardinality.

The fix is to change the bounds to 0 and many. That matches how the sibling MeaQuantities relation is already declared with the same inverse name, CommonConstant.Unit. The relation name, target type, base name and inverse stay as they are, and the comment should be reworded to describe the new cardinality. The quantity side's Unit relation probably stays exactly one, but I still need to check that it is declared that way. A test should pin down that a unit's Quantities relation reports minimum 0 and maximum many, and that a unit with zero or several quantities is accepted.